The music-scan code is hard to follow because its variable and parameter names say the wrong thing. Objects holding a song's parsed ID3 tag data are called `fileStream`, `TagsFilesPaths` or `ColumnWriter`, which suggests open streams, path lists or writers. A few short-lived temporaries and vague names such as `objclass` add noise without meaning. The names should describe what each value actually holds, and throwaway temporaries should go, so the analysis and BPM paths are easier to read and review. Scanning, tagging, BPM and library behaviour must stay exactly as it is.

The analysis loop builds an array with one `ID3Info` per input path by looking each path up in `Program._Tags`. It stores that array in `TagsFilesPaths`, iterates over it, and hands each element to `ReadMetaTag`, whose parameter is called `fileStream`. That method then reads `fileStream.FilePath`, passes the object on to `tagreader.GetTagInfo`, and reads `fileStream.FileName` to decode .m4a files to a neighbouring .wav for BPM detection. Later, in the per-row loop, the same kind of object is fetched from `Program._Tags` into a local named `ColumnWriter`, used once for `ConvertFAADToWave`, and set back to null at the end of the iteration. None of these values is a stream, a path list or a writer. Each is a parsed tag record, and the names mislead anyone reading the BPM and genre logic.

The cause is only naming. The fix is to call a single record `tagInfo` and the array `tagInfos`. I am using the same name for the `ReadMetaTag` parameter and the per-row local, and `tagInfos` for both the `GetFromPaths` local and the loop array, so the one concept reads the same everywhere. I am also renaming `objclass` to `sox`, because it holds a `SoxFunctions` instance. I thought about a more thorough tidy-up, such as pulling the repeated `FilePath.Substring(0, LastIndexOf('.')) + ".wav"` expression into a helper. That would change the shape of the .m4a branch, though, and I want this pass to be purely about readability with no structural change.

Two temporaries get inlined. `arrgenre` exists only to take element zero of `genre.Split('/')`. Because `Split` always returns at least one element, indexing the call directly is equivalent, and "Rock/Pop" still becomes "Rock". `LC` holds `CultureInfo.CurrentCulture.Name` for one comparison against "fr-FR". Comparing the property directly keeps the comma-replacement branch for French culture and the plain `Convert.ToDouble` branch for everything else.

The edge cases to keep intact are these. `GetFromPaths` must still return null slots for paths missing from `Program._Tags`, and the loop must still skip them. The catch in `GetFromPaths` must still log and return whatever was built, which may be null. The `tagInfo = null` reset at the end of the row iteration stays. It is redundant for a block-scoped local, but removing it is out of scope. I need to check that no other `tagInfo` identifier is already in scope in that row method, since one there would cause a compile error. `ReadMetaTag` is public, so any caller passing `fileStream:` as a named argument would break. That needs a search before I rename it.

The same vocabulary has to reach the callees. `GetTagInfo` in the tag reader takes its parameter as `fileStream`, and `UpdateBPM` takes `Filestream`, so both become `tagInfo`. While I am in the tag reader, the unused `FileName` and `FilePath` locals can go. I am applying the same light cleanup to the library/iTunes file as well: dropping the redundant `IiTunes` casts, inlining single-use `DataRow row` temporaries, renaming the exception `uL` to `ex`, and giving the tree-walk booleans names that say what they track. I should still confirm whether `_iTunes` is declared with a type that exposes `Version` and `LibraryPlaylist` without the cast, because otherwise the cast is not redundant.

A test should pin down that behaviour is unchanged. `GetFromPaths` should return an array the same length as its input, with nulls for paths that have no tag entry. A genre containing "/" should resolve to its first segment. BPM strings should parse the same under fr-FR and under other cultures. `GetTagInfo` should still produce its single "metaTag" row for an .mp3 `ID3Info` and an empty table when given null. Because nothing here is meant to change behaviour, a clean build plus these checks is the real acceptance bar.